The "Druckassistent" menu entry in the main window does nothing, so users cannot choose which result rows to print, fill in the client address, letterhead, comment or logo, or get a preview, a printout, or a PDF of the design result or the checklist.

Right now `Druckassistent()` has an empty body, so the command is a dead end. I will have it open the assistant as a modal dialog owned by the main form, disposed with `using`. The dialog hands its choices back through the form's existing state (the result texts and `userSetting`) and calls back for preview, print and PDF.

For the PDF step I want one method on the form that takes a target file and a flag for result versus checklist. The assistant can call it after its save dialog, and tests can call it with a temporary path without going through any dialog. It does nothing unless `bErgOK` is set, so an incomplete design never produces a file. The `PrintDocPDF` constructor takes the folder and the file name separately, so I split the path. I resolve it with `GetFullPath` first so that a relative name still yields a folder. The print data comes from `ErstellePrintDaten(true)`, which I still need to check matches what the preview uses.

A test should build a real design through the form's steps, write both PDFs, and check that they contain the site, the module, the inverter and the specific yield, plus the checklist marker. For that, the PDF text helper in the GUI tests has to become internal.